CreateGroundwaterConfig breaks when the project name has a space, such as "Proj 1". The tool uses the raw name as the element name under MapViews in the .ahd document, and an XML element name cannot contain a space. The map view and its raster and vector locations should be written under an element whose name is the XML-valid form of the project name ("Proj_1"). The ahgwprojectname environment value should still hold the name as the user typed it.

Right now the setup code passes curProjName directly in several places. It goes to CreateAndInsertNode when it creates the map view under a new MapViews node. It is part of the XPath that checks whether a view for the project already exists. It also goes to SetRasterLocation and SetVectorLocation. A name like "Proj 1" cannot be an element name, and it also produces an XPath that will not match the node. I plan to compute the element name once, right after LoadXml, by calling pUtils.GetMapElementName(null, curProjName, null). Then I use that value in all four places, so the node that gets created, the existence check, and the location setters all agree. I expect the workspace already maps project names to elements this way in other code paths, so reusing it is better than writing my own replacement of spaces with underscores. What GetMapElementName does with other characters still needs a look.

The geoprocessor environment should keep the display name. Only the XML key changes. The test should use "Proj 1" and check three things: the ApSettings path is read under MapViews/Proj_1, both locations are correct, and ahgwprojectname still reads "Proj 1".